On the Outbound screen in NavDesk, the three total boxes for shipments, pieces and weight take their text colour from the window caption colour and not from the normal control text colour. Under some Windows themes and high-contrast settings the totals become hard to read or look unlike the rest of the form. They should follow the standard control text colour so they stay legible and consistent.

In the designer setup, Total_Shipments, Total_Pcs and Total_Weight are bordered labels in 14.25pt Microsoft Sans Serif. Their ForeColor is set to SystemColors.ActiveCaptionText. That system colour is meant for text drawn on an active window's title bar against ActiveCaption, not for text on an ordinary control surface. On the default theme it probably looks close to black, so the problem stays hidden. Under high-contrast or custom colour schemes it can clash with the control background these labels actually sit on. SystemColors.ControlText is the colour paired with the control background, so it fits here.

I could clear ForeColor and let the labels inherit from their parent. But the designer has set an explicit colour on each one, and the parent's colour still needs a look, so setting ControlText directly is the smallest predictable fix. The same change has to go on all three labels so they stay uniform. Location, font, border and margin stay as they are. Code elsewhere that changes these labels' ForeColor at runtime, for example to highlight a value, still needs checking, since it would override this setting. A reasonable check is that each of the three labels reports SystemColors.ControlText as its ForeColor after InitializeComponent. Then look at the form under a high-contrast theme to confirm the totals are readable.